In the satellite sky-plot view, BeiDou and Galileo satellites are never drawn in their own colours. GPS and GLONASS satellites are coloured correctly, but BeiDou and Galileo entries fall through to other branches. Users need each constellation shown in its own colour so they can read constellation coverage at a glance.

The drawing loop picks a paint by upper-casing column.Type and comparing it with SatelliteType.X.ToString(). For GPS, GLONASS and QZSS this probably works because those enum member names are already all capitals. Beidou and Galileo are mixed case, so their ToString() gives "Beidou" and "Galileo". An upper-cased string such as "BEIDOU" can never equal "Beidou". The ordinal == comparison therefore always fails, and paintBeidou and paintGalileo are never used.

The smallest fix is to upper-case the enum side as well, using ToUpperInvariant, on the two mixed-case branches. That gives BEIDOU and GALILEO on both sides. I could switch to string.Equals with OrdinalIgnoreCase, or parse column.Type into the enum, and that might be tidier. But upper-casing keeps the pattern of the other branches and touches only the broken comparisons. The all-caps members don't need the call, though adding it later would do no harm. The QZSS branch that comes after Galileo does not need a look for the same mixed-case issue. A test should check that a column of type "Beidou" or "BEIDOU" is drawn with paintBeidou, and that Galileo is drawn with paintGalileo.